When the leaderboard has fewer filled entries than row slots, the screen still spawns row objects for the empty entries. These leftover rows show up as stray, unpopulated template rows. Only entries that actually hold data should get a visible row.

In the row-building loop of LeaderboardScreen, every index up to Mathf.Min(m_nTotalRows, ldRows.Length) instantiates RowTemplate at its computed position. The loop also fetches the RowElement before checking whether ldRows[i] is null. When the entry is null, the loop continues, but the instantiated GameObject stays in the scene untouched. So any null slot leaves a raw template row on screen, and nothing else seems to track or destroy it.

The cleanest fix is to move the null check ahead of the Instantiate call, so no object exists for an empty slot. Destroying the object inside the null branch would also work, but it creates and discards objects for no reason. Row positions still come from i, so the remaining rows keep their slots. Gaps for null entries stay as before. A test should populate ldRows with some null entries and assert that the number of spawned rows equals the non-null count.